The stage tests leave several gameplay behaviours unpinned. Climbing a box should play the animation for the box's height. Picking up a match box that holds several matches should add all of them without a popup. Holding hide until the survivor's breath runs out should force them back to standing with the breath indicator shown. A regression in any of these currently goes unnoticed.

This adds one more fact to the stage test class, which drives the game through the `Play` and `Type` helpers. The `Box` component on "BoxTrigger" has a `climbHeight`, and the climb animation probably depends on it. So I loop over heights 2 and 3, reload the stage each time, walk to the box and press up, then assert "Climb_Middle" and "Climb_High". Before each run I set the match box `count` to 2. The walk passes the match pickup, and the user's match count should end up at 2. Popups() should be empty, because adding several matches must not show anything.

Then I hold hide. After about 9.5 seconds the state should still be "Hide", and after one more second it should be "Stand". Checking both sides of that moment pins down roughly when breath runs out. The alpha of `breatheImg` should then be between 0.85 and 1. I release the key at the end so input state does not leak into the next test.